When a row's NAME has an opening parenthesis, half-width "(" or full-width "（", with no matching closing one after it, building the tooltip for column 7 throws. Examples are "设备(型号" or "a)b(c". A malformed or truncated name should not break filling the grid. Such a row should simply get no tip, while well-formed names keep showing the bracketed text as their tip.

Right now the code takes the half-width branch whenever NAME contains "(". It computes firstIndex as IndexOf("(") plus one and lastIndex as LastIndexOf(")"), then calls Substring with length lastIndex minus firstIndex. If there is no ")" at all, lastIndex is -1. If the only ")" comes before the "(", lastIndex is smaller than firstIndex. Either way the length is negative, Substring throws, and SetCellTip never runs. The full-width branch has the same flaw with "（" and "）". The half-width check also shadows it, so a name with a stray "(" never reaches the full-width branch, even when it holds a proper "（…）" pair.

I'll add a guard to each branch condition: the closing bracket's LastIndexOf must be greater than the opening bracket's IndexOf. That covers the missing case, since -1 is never greater, and the reversed-order case. When the half-width pair is invalid, control falls through to the full-width check, which is the better behaviour. A "()" pair still passes and yields an empty tip, which is harmless. I prefer this over wrapping the block in try/catch because the intent stays explicit. If neither pair is valid, no tip is set. Tests should cover a missing closer, a reversed order, an empty pair, a mixed "(…）" name and the normal well-formed cases.